The user-management report opens UserWindow with the old DialogWindowMode member names, Add and Edit. The enum's mode names have been renamed across the project, so this file has to use the current names. Otherwise it breaks the build, and adding or editing a user is unavailable.

In this file, Add opens UserWindow with a null row and DialogWindowMode.Add. Edit checks that the current view panel has a focused row, casts it to UsersDataProvider.DataRow, and opens the window with DialogWindowMode.Edit. The mode enum has been renamed project-wide. Other views now pass NewMode for new entries, EditMode for edits and CreateCopyMode for copies, replacing the older Create, New, Edit and Copy spellings. So this file's references to Add and Edit no longer match, and the two lines must change.

I map Add to NewMode and Edit to EditMode, as the other data views do. The null row with NewMode still means "new user", and the focused-row null check stays as it is. I could add aliases in the enum, but that would keep two names for the same mode, so renaming the call sites is cleaner. A check should confirm that the project builds and that both dialogs open in the intended mode. UserWindow's own handling of the mode probably needs a look too.